Importing an AHU export zip fails quietly or confusingly when the data is bad. Every validation check in the import builds an error but never raises it, so a missing element, connection id, size, system type or module slips through. The import then either crashes later with an unhelpful null error or brings in half-defined parts. A zip with no XML inside is reported as a success. Connection sizes also depend on the Windows locale, so "500.5" may read wrongly on a machine with comma decimals. Bad exports should stop with the intended message, and sizes should read the same on every machine.

Today the XML reader for the exported modules and connections has the right checks in the right places, each with a clear message, but every one reads `new ApplicationException(...)` with no `throw`. The object is built and dropped, and execution goes on. When the element lookup in the point/vector helpers returns null, the next line calls `GetAttribute` on `ElementNavigator` and fails with a null reference, not "x/y is missing". A connection with an empty `ID` is still added, and one with an unknown `connectiontype` or a missing rectangular or circular size node is still added, just without dimensions. An unknown `systemtype` code falls to the `default` branch and leaves `SystemType` at whatever default it has. Empty `Connections` or an empty `AHU` list passes as if the export were fine. The messages show what was meant, so the fix is to throw them.

I could instead log bad connections and skip them, so that a partly broken export still brings in something. But the existing messages already describe hard failures, and a module with a missing or half-defined connection is worse than no import, because it gets placed and connected in the drawing. So I throw in every case. In the system-type `default` branch the `break` goes once the branch throws, and the comment above the switch should now say that any other code is an error, not that it is left at the default.

The zip-extraction routine sets `RetVal = true` no matter what it found. If no `.xml` entry is in the archive, the caller goes on to parse nothing. I make the result depend on whether `xmlFilePath` was set, comparing against `""`. That only holds if `xmlFilePath` starts out as an empty string and not null. I need to check its declaration, because with a null start value the comparison would report success. The callers also need a look to make sure a false result is turned into a message for the user and does not go unnoticed.

The sizes have a separate problem. Point coordinates are already parsed with `CultureInfo.InvariantCulture`, as the comment there says. The rectangular `width`/`height` attributes and the circular diameter value are parsed with the current culture. Under a locale with a decimal comma, a value like "500.5" fails or is misread. I pass the invariant culture to those three `double.Parse` calls so that they match the coordinates. `TryParse` would hide the same data errors I am trying to bring out, so I don't use it.

Throwing now sends `ApplicationException` out of code that used to finish. Whatever drives the import should catch it and show the message, not let it reach AutoCAD unhandled, and I still need to check that. The same silent `new` without `throw` shows up elsewhere in the project. The MagiCAD-loaded check in the model constructor builds an `Exception` it never throws, and the base `Install()` does the same. Those get fixed too. Once the constructor really refuses without MagiCAD, the settings tests can no longer build a `SyviRia_Model` directly. They need a helper that creates an uninitialized model and fills in what the constructor would set, plus a test that the constructor throws.

For the tests of this file, I want to cover several cases. A connection with an unknown `systemtype` should throw a message that names the code and the id. A rectangular connection with no size node should throw. A module list that yields nothing should throw "There are no modules exported.". A width of "500.5" should parse as 500.5 under a comma-decimal culture. A zip with no XML entry should return false.